The workbook-reading code names its workbook variable with a misspelling, "workBoob", and it spells out `System.IO.FileMode.Open` in full where the rest of the call uses the short form. I want these tidied so the code reads cleanly and looks professional. Behaviour must stay the same.

The code opens the file at m_Path read-only with FileShare.ReadWrite and passes the stream to WorkbookFactory.Create. It reads NumberOfSheets and iterates GetSheetAt(i). The local holding the workbook is called workBoob, which is an embarrassing typo. The FileMode argument is written as System.IO.FileMode.Open even though FileAccess and FileShare are written unqualified beside it. That suggests System.IO is already imported, so I can drop the qualifier. I should confirm the file still compiles, in case another FileMode is in scope.

I am renaming the local to workbook at all three uses: the declaration, the NumberOfSheets read, and the GetSheetAt call. It is a local variable, so nothing outside this method can refer to it, and no other files need to change. The stream arguments and the sheet loop keep the same values, so behaviour is unchanged. No new test is needed. Any existing tests that read both .xls and .xlsx files should pass exactly as before.